The surface meshing commands (remove from surface, remove points from surface, remove vertices) are still written against the older domain model. That model's object references, document access, boundary roles, selection items and scheduler/service access do not exist in the build we now target, so the commands do not compile or work there. They should work against the current domain model and behave as before: removing selected breaklines, boundaries, points and triangles, undoing as one step, and clearing the selection. The older model must still build unchanged, since it is still shipped.

Today these handlers check that an object reference is a surface through its `Type` and resolve it with `DocumentContext.ResolveHierarchically()`. RemoveVertices reads `DocumentContext.Document` and its `IsReadOnly` flag, filters the selection to `SurfaceSelectedItem`, and caches surfaces by `StringId`. It subscribes through `OperationScheduler.Instance` and wraps `SurfaceVerticesReference` objects. Points are turned into `new SurfaceReference(p.Id)`, and the dialog helper goes through `ServiceLocatorSingleton.Instance`. None of these fit the model we are moving to. There, a reference exposes `LeafType`, `RootType` and `RootId`, the context hands out a `Resolver`, and read-only state is asked of the catalog through an `IsReadOnly` helper, the same way the sibling command classes now do it.

The remove-from-surface path matters most. The old code treats surface boundaries as features in their own right. It uses `ExternalConnections` to decide which selected boundaries to unlink and which to link, so each boundary lands in exactly one list. In the new model a surface boundary wraps its feature (`b.Feature`) and carries a `BoundaryKind` of Inner or Outer. The other command classes already map the old Exclusion role to Inner and the old Boundary role to Outer. I follow that mapping here. I match selected feature entities against `b.Feature`, put the features of Inner boundaries in `featuresToLink` (the exclusion slot) and those of Outer boundaries in `featuresToUnlink` (the boundary slot). I match selected breaklines against `surface.Breaklines` by their feature into a `source` list of `ILine`. Each boundary still lands in exactly one list, because the kind is one or the other. The selected feature entities no longer need the `IBoundary` filter, because only features that appear as surface boundaries survive the match.

I could rewrite the file for the new model only, but the older model still has to build. So I keep the old bodies under `OTHER_DOMAIN_VERSION` and put the new code in the `#else` branches, the same pattern the neighbouring files use. Edits that only touch names work the same way in both shapes: `LeafType`, `Resolver`, `SurfaceReference` in place of `ObjectReference` on the points parameters, and `SurfaceReference { Shape = p }`. I change those inline rather than duplicating whole blocks. That still needs a look to confirm the old model accepts them as well.

For vertices, a selected triangle is now an item that `IsRelevantSelection` accepts, and the triangle itself sits in `item.SelectionExtension`. I cast that to `Triangle`. Caching by `RootId` keeps the existing behaviour: triangles that share a surface resolve to one surface object and end up grouped under one key. `RemoveSurfaceVerticesOperation` now takes the surface and the triangle list directly. The parentheses shift as well. The unsubscribe callback and `OperationNotificationOptions.Executed` now go to `History.Do` instead of the operation factory. Probably that overload exists on the new history, and I need to check that it does. The selection-clearing handler moves to `Operation.Scheduler` for both subscribe and unsubscribe, so it still detaches after the first execution.

Edge cases stay as they are. A null context or perspective, a read-only catalog, a non-surface reference, an unresolved surface and an empty point list all return early without recording an operation. A selection whose root does not resolve to a surface is skipped. The window manager is now fetched through `ServiceProvider.Current` with fully qualified `ISproutWindowManager` and `DialogStyle`. The namespaces involved probably need a look so that nothing becomes ambiguous.

Tests should cover the following. Removing with one selected inner and one selected outer boundary puts each feature in the matching list. Selected boundaries that are not on the surface are ignored. Removing points on a non-surface reference records nothing. Removing triangles across two surfaces produces one undoable step with one operation per surface. The selection clears once, and the handler no longer fires on later operations.